Several UI test classes each carry their own copies of the same helpers: waiting until a condition holds on the main thread, walking every logical descendant of an element, and running code on the main thread. The copies have drifted apart, for example in their polling intervals and limits. The tests should share one definition of these helpers so they behave the same everywhere and stay easy to maintain.

In this test class, Until polls the condition on the main thread up to 150 times, 100 ms apart, then asserts it. All flattens an element and its LogicalChildren recursively using Concat. Another test class has its own Until (300 tries, 50 ms apart, built on OnMain helpers) and an iterator-based All. They do the same job in slightly different ways. I am moving them into one static Touch class in VesselViewMobile.Tests, with Until, All and a Main wrapper around Device.InvokeOnMainThreadAsync. I bring it in with using static, so call sites here keep the bare names Until and All and need no edits. Tap stays local because the two classes' versions take different arguments.

In the other class, OnMain calls become Main. Its Tap, ButtonOf, Answer and Ancestors stay where they are. The shared Until has to pick one polling budget. It should be long enough for the slowest page these tests wait on. Any overload clash with a local method of the same name needs a check. The existing tests, run unchanged, should confirm that the behaviour is the same.